LoadGetSetValuesToTest swallows every error. A corrupt or unreadable get/set value file quietly becomes an empty list, and Create then builds no profiles with no sign of why. A missing file should still mean "no values", but a broken existing file should fail loudly.

Right now LoadGetSetValuesToTest wraps SerializeHelper.Deserialize in a bare catch that discards everything and returns the empty list it started with. The comment says this means Create builds no get/set value profiles. That covers two very different cases the same way. An absent file is a legitimate "nothing configured" state. A present file that is malformed or locked is a real mistake, and hiding it means tests quietly run with fewer profiles than intended.

I'll keep the catch but rethrow with a bare throw, which keeps the original stack, when File.Exists(fileName) is true. I'd rather not pre-check existence and drop the try, because I'm not sure which exception types the helper raises for a missing file. Catching first and deciding after keeps the missing-file path exactly as it is. A null or empty fileName makes File.Exists return false, so that still yields an empty list. The comment needs rewording. Callers of Create should be looked at, since they can now see exceptions. Tests should check that a missing path gives an empty list and that a garbage file throws.